The power scheme settings dialog collects AC and DC options but does nothing useful when the user presses OK, so a new or edited scheme never reaches the SUSI library and the scheme list does not change. Pressing OK should store the scheme with its name and chosen options. A new scheme should be added to the list. An edited scheme should take the place of the old one at the same position in the list and become the selected entry. If the library call fails, the user should get a message and the dialog should stay open.

The dialog fills its combo boxes in one of two ways. For a new scheme it sets defaults, such as optimal CPU speed and the brightness levels. For an edit it loads the scheme's current values. The form tracks the scheme being edited in nScheme, but the create path never resets it. A dialog opened for a new scheme could therefore carry a stale index from an earlier edit. I'll set nScheme to -1 in that branch so the OK handler can tell the two cases apart.

The OK handler has to turn the dialog state into what SusiNewPowerScheme expects. That is a name and a description string, each passed as a char pointer with a byte length of twice the character count, plus selection arrays. The description follows a fixed layout of 19 slots: 0–7 are AC, 9–16 are DC, and 8, 17 and 18 are unused. I'll lay the combo boxes out in that same order, with null for the unused slots, and store -1 for those. Each slot becomes text through IndexToStringMap. One ordered array drives both the index array and the description, which keeps the two in step. I still need to check how IndexToStringMap handles -1.

Editing needs more care, because the library has no call to change an existing scheme. I'll create the new scheme first and delete the old one by ID only after that succeeds. A failed create then leaves the old scheme untouched. Once the delete succeeds, I update the entry in place: new ID, name and description. The entry is in whichever of FormMain.psBuffer1 and FormMain.psBuffer2 is in use; the code takes psBuffer1 if it is non-null, otherwise psBuffer2. In cbPowerScheme I remove the item at nScheme, insert the new name there, and select it. This assumes the combo order matches the buffer order, which I should confirm. A new scheme goes through AddPowerScheme with the returned ID and Properties.Settings.Default.uiNumProfile.

On either failure, from SusiNewPowerScheme or SusiDeletePowerSchemeByID, I show a message box and return without closing the dialog. Outside this method, the OK button's Click event must be wired to the handler. The project must allow unsafe code. SusiNewPowerScheme, AddPowerScheme and IndexToStringMap must exist with matching signatures.

A test should check several things. Creating a scheme adds one list entry carrying the returned ID and the built description. Editing keeps the entry at the same position with the new ID and removes the old scheme from the library. A failed create leaves the list and the old scheme unchanged and keeps the dialog open. The description should also be checked for the right slot order, with the unused positions in place.